The application root can only be used through static helpers today, so nothing can hold it as a view or open a popup route over it. Gacha routes that open over the root have no view to attach to. The root should be a real view that can run navigation commands, with popup routes opening over it the same way they open over a popup.

Right now RootView is a static class, and one of its entry points, Open, forwards to UIView.Push. Because it is static, it cannot be passed as a parent. The new root gacha route needs exactly that: it passes a RootView as the VisualElement parent that GachaOpenRoute opens its popup into. I will make RootView a UIView subclass and keep Open static, so existing static callers keep working. The places that must create or hold the root instance still need a look. A static Navigate would not work here, because a popup route needs a concrete parent to attach to.

The instance Navigate will mirror the new UIPopup.Push. It hands the command to UINavigator.Instance.Push, and when the command is an IPopupRoute it first calls route.WithParent(this). Any other command goes through unchanged. Navigate returns true once the command is scheduled; that value does not mean the command has run. A test should check three things: a popup route is pushed re-parented to the root, a plain command is pushed as it is, and the result is true.